Battles need test coverage for two behaviours that are easy to break. First, when an enemy runs into the runner, the runner should lose its HP by the enemy's attack less the runner's defense, then become briefly invincible. Second, a big battle portal should run its own, longer set of waves before the exit portal appears. Today a big portal does not reliably get its own waves when entered.

The battle tests cover modes, but neither contact damage nor portal size is pinned down. In the runner controller, touching a portal calls `battle.SetMode(ATBattleManager.GetTargetMode(obj.m_type), obj)` and nothing else. The mode comes only from the type, so whether the portal was a `_Big` one is probably dropped. I will have the controller tell the battle manager the portal's size before setting the mode, judging bigness from the `m_type` name ending in "_Big". That fits the existing naming of items such as "BattlePortal_Big", and it avoids adding a second mode per size.

The damage test starts a run, switches to BATTLE mode directly, records HP and waits for it to drop. The amount lost should equal some current enemy's `GetAttack()` minus the runner's `GetDefense()`, and the runner should then be invincible. I check against any enemy because I can't tell which one hit.

The portal test places "BattlePortal_Big" 15 units ahead and waits for BATTLE mode. Each frame it keeps the runner invincible so the run does not end midway. It counts newly appeared enemies as rises in the enemy count and stops once an `ATExitPortal` exists. I expect 15 enemies, five waves of three, where the small portal's waves are three. The count only catches rises between frames, so if an enemy dies in the same frame that another spawns, the total may come out short. That risk still needs a look.